Saving through the common save process does not record play time: the time spent in the current session never reaches the saved data. Also, going back to the title after a save loads the title scene directly, so the main loop does not end the way a scripted return to the title ends it. Both should behave properly, so save files show the right play time and the title starts cleanly.

Right now the Request step in SaveCommonProcess passes dq_main.SaveData to SaveDataAccessor.ForNormal.save without first adding the session's elapsed play time, so the saved PlayTimeSec stays behind. My fix is to add mloop.GetPlayTimeSec() to SaveData.PlayTimeSec just before saving, then call mloop.InitPlayTime() so the session counts again from zero. If I skipped the reset, a second save in the same session would add the same seconds again. This has to happen at Request, once for each save. The new suspend save and the ending save both use this process, so both get the fix. A test should save twice in one session and check that the total only grows by the real time that passed.

ReturnTitleScene calls UnityEngine.Application.LoadLevel("DQTitle") directly, which skips the main loop's shutdown. Setting dq_main.ExitDQMainLoop = true ends the loop the same way the script's _GOTO_TITLE ends it, and the title mode then loads its own scene. I still need to check that every caller expects this return to happen later rather than at once.